The desktop canvas does not answer the standard capability and key-mapping queries. Code that asks whether pointer presses, drags or key repeats are available, which key triggers a game action, or what a key is called gets no desktop-specific answer. It should report its real input capabilities and give usable key codes and names.

LayerCanvas is the desktop canvas. It already maps keys to game actions through getGameAction. It does not yet answer the reverse question, and it does not report pointer, motion or repeat support. A desktop window receives mouse presses, drags and auto-repeated keys, so hasPointerEvents, hasPointerMotionEvents and hasRepeatEvents should return true. getKeyCode should give the inverse of getGameAction. I map FIRE to Enter and UP, DOWN, LEFT and RIGHT to the arrow keys, all as System.Windows.Forms.Keys values, and return 0 for any other action. I still need to check that getGameAction really uses those same keys, so the two directions agree. getKeyName can take the Keys enum's ToString.

An unknown code then comes back as its number, or as a list of Keys names, instead of failing. I make the methods virtual so subclasses can change the mapping. A test should check that getKeyCode and getGameAction round-trip for the five actions, and that an unmapped action gives 0.